The player controller no longer builds against the networking layer. Its RPC registrations and sends use validation and receiver options such as Timestep, Host, NonOwner and NonHost, and `HandleRespawning` is called with the wrong arguments. Each RPC should be expressed with the options the networking API offers (Server, Owner, None, Others, All) so the project compiles again. Every message should still reach the players it is meant for: spawn, destroy, name, transform, persistent-data and respawn traffic all need to keep working.

Right now `PlayerController` registers and sends its RPCs with options the networking enums probably no longer provide. On the validation side it uses `RPCValidateMask.Timestep` and `RPCValidateMask.Host`. On the receiver side it uses `RPCRecievers.Host`, `NonOwner` and `NonHost`. The same drift shows up in the other behaviours: `PlayerCharacter`, `ArtStudioModelBlock`, `SewerWaterSlideTrap` and `PlayerControllerEmployment` all move to Server, Owner, None, Others and All. So I'm treating that small set as the vocabulary the API actually has. One more mismatch is the client respawn path, where `respawnSystem.HandleRespawning(this)` probably needs a second boolean now. I'll pass `true` on that client-side call, but the signature and what the flag means still need a look before I settle on it.

The receiver combinations are the easy part. Every "Server | Host" send becomes plain `Server`, on the assumption that a host passes as server. The comment in `PlayerControllerEmployment` says exactly that. This covers the free-cam select, persistent data, allowed player character, respawn request and the owner's "has player loaded" notice. The name update goes to `Server | NonOwner` and the persistent-data-loaded notice goes to `NonOwner`; both become `Others`, meaning everyone except the sender. For the name update that is the same audience. For the loaded notice, which the server sends, the owner client is probably now included as well, and I need to confirm that is acceptable.

The judgement calls are the sends whose old audience I can't express exactly. `ClientPlayerCharacterSpawned` went to Owner | Host, and `ClientUpdatePlayerTransform` went to NonOwner | NonHost | Server. Neither combination exists in the reduced set, so both go to `All`. That means every client now runs those handlers, not only the owner or the bystanders. I have to check that the handlers tolerate that, especially on the owner for the transform update and on non-owners for the spawned callback. The destroyed notice is a different case: it was sent with `RPCRecievers.None`, so it reached no one. Sending it to `All` is the evident intent, but it also means `ClientPlayerCharacterDestroyed` will now actually run on clients. That behaviour change needs checking.

For validation, "has player loaded" moves from Owner | Host to Owner | Server, following the host-as-server rule. The three timestep-validated RPCs (player transform, character spawned, request load save) drop to `None`, since there is no timestep flag to use. The spawned and transform sends still put `GetTimestep()` in front of their payload, and those handlers probably read it and throw away stale messages themselves. I need to confirm that. I also need to check that `ClientRequestLoadSave` doesn't depend on the mask for ordering. The change keeps the existing `true` in the sends, where the named argument elsewhere appears to be `bClearBuffered`, so those stay as they are.

I could add a Host flag or composite receiver sets to the enums instead. I'm not doing that, because the other behaviours have already been moved onto the reduced set. Reintroducing per-combination flags would split the codebase again, and each new combination would just become another thing the API has to support.

A build is the first check. After that, a test should pin down several things with a dedicated server and with a host. The owner gets the spawned RPC and binds to its character. The server receives "has player loaded" from the owner and accepts it under the Owner | Server mask. The name update reaches the server and the other clients but isn't echoed back to the sender. Destroying a character now triggers `ClientPlayerCharacterDestroyed` on clients. A transform update sent twice, out of order, leaves each client on the newer transform.